The tip popup next to a screen's tip button has its own click handler, so a button named "close" inside it can dismiss it. That is a second way to close it, separate from the static entry point the screen uses to show and hide it. Hiding should go through that one entry point only, as with the other popups being reworked.

Today UITutorialDescPopup has a private static Close that deactivates s_inst's game object if it is active and then destroys it. It has two callers. One is the hide branch of the static show/hide method. The other is OnBtnClick, which calls Close when UIButton.current.name equals "close". The class summary also describes that button. Once OnBtnClick goes, the hide branch is Close's only caller, so a separate helper adds nothing. I'll inline its body there: take s_inst, act only if it is not null, deactivate, destroy. I'll also drop the sentence about "close" from the summary.

The prefab probably still has a "close" button whose NGUI event points at OnBtnClick. That binding needs a look, and the button should be removed or rewired, so it doesn't call a method that no longer exists. A test should cover three cases: hiding with no instance does nothing, hiding with an instance deactivates and destroys it, and showing after a hide works as before.